The security password reset notice shows its 48-hour wait just under the mark as "47小时59分钟…秒". The other countdowns here break time into days. The reset text should read "1天23小时59分钟…秒" in that case, and the Issue 29 test should expect that form and stop accepting the bare 47-hour form.

The Issue 29 test applies for a security password reset through the Alt+M menu. It then checks the "你正在申请安全密码重置" message with a regex. That regex accepts either a whole "2天" with optional seconds or "47小时59分钟" plus seconds. The second branch covers the clock having ticked a little below 48 hours. The weather check above it already expects a day-based form ("1天" or "23小时59分钟"). So a wait of more than a day should show whole days first, and "47小时" is a leftover of hour-only formatting.

The reset countdown should probably come out in days plus hours. I still need to confirm in the code that builds this message that it does. I keep the exact "2天" branch with its optional seconds and replace the hour-only branch with "1天23小时59分钟\d+秒". A test should pin this down so a reset just under 48 hours never again reads as 47 hours.